The field accessor classes in App.Controls name their type parameter T0. This is unclear and reads oddly next to ordinary C# generics. Rename it to the conventional T across these accessors so the code is easier to read and stays consistent. Behaviour and the public API shape must not change.

BitFieldAccessor declares its type parameter as T0, constrained to struct and IConvertible. That name runs through its overrides of Resolve and TryResolve and through the BitUtility.Cast<ulong, T0> call that turns the shifted, masked ulong back into the field type. PropertyAccessor, DelegateAccessor and ProjectionAccessor use the same T0 in their field types, properties, constructor parameters and overrides. The name carries no meaning, and with only one parameter, plain T is the usual choice. I'm renaming it everywhere in each class, including the constraint clause and the cast's type argument, so nothing refers to an undeclared T0.

This is a pure rename. Type parameter names are not part of how callers bind, so existing uses like BitFieldAccessor<int> keep compiling. The bit logic is untouched: the read shifts, masks, then casts, and the write clears and ORs the field's bits. Other accessors still using T0 probably need the same treatment for consistency. Existing tests for reading and writing bit fields should pass unchanged. A build is the main check.